The Target Master screen can export the targets it finds to a text file, but nothing checks that the download actually holds those targets. A regression test is wanted that searches by name and then exports, confirming the file lists the found target and carries the screen's title.

The tests in Part035Tests already drive TargetMaster.aspx through a browser helper. They post btnGo with a txtTargetName filter and check that the returned page contains the target, and they check that a malformed date is refused. The text export is not covered. A search could work while the exported file comes back empty, holds every target, or loses the name filter between postbacks, and no test would catch it.

I seed a TargetMaster row under a unique name and a TargetDetails row copied from it by name, so the target falls within a date range. Building the name from "035X" and part of NewId() keeps it from clashing with other runs. First I confirm the search shows the target, so a failure points at the export rather than the data. Then I call PostForFile("Text") with the same filter, decode it as UTF-8, and check for the target name and the "Target Master" heading. I probably need to confirm that PostForFile exists on the browser helper and that Encoding's namespace is imported in this file.